When a template with force poles is saved, its combined unit types (the poles) are not stored so they can be read back, so a poling test stored against it does not come back with its poles after a restart. Saved templates should keep their combined unit types. Without that, poling tests cannot be persisted end to end.

In TemplateMap the CombinedUnitTypes collection is mapped as a bare HasMany with cascade and orphan delete. There is no element type and no key column, so Fluent NHibernate falls back to its conventions to pick the foreign key on the child table. That key probably does not match the column the CombinedTemplateUnit side writes for its Template reference. The neighbouring mappings for _unitTypes and NoiseLevels name their key column explicitly, and CombinedUnitTypes should do the same. I will give the collection the CombinedTemplateUnit type and key it on "Template". I am not making it Inverse the way _unitTypes is. I still need to check how the CombinedTemplateUnit map writes its Template reference, and the column's quoting, so that the two sides agree on one column.

The poling test is being rewritten to show this. It enrols simulated force and IMU units, saves the template with both poles, runs and stores the test, and reads it back after a restart. It should confirm that both poles come back with their units and sides, and that removing a pole deletes its row.